In the activation wizard, pressing Back on the online activation result page lands on the waiting page. That sends the activation request to the server a second time. Back should skip the waiting page and return to the connection page, with no new request made.

Right now VorgaengerMerken trims m_verlaufAssistentBase back to just before a page that is already in the history, so each page appears there only once. Anything else that was navigated through stays as a predecessor. That includes AssistentWarteAufErgebnisDerOnlineAktivitaeten1. Entering the waiting page probably starts the server request, so going back onto it fires the request again. The waiting page is a transient step, not a real predecessor.

I will not special-case the Back handler. Instead, VorgaengerMerken will always drop the waiting page from the history, right after the existing trim. Remove is a no-op when the page is absent, so no extra check is needed.

The test should follow the full online flow to AssistentErgebnisOnlineAktivierung and then press buZurueck. It should assert that AssistentVerbindenErgebnisDerOnlineAktivität is shown. After a short wait, it should confirm that the server request count is still 1.